The folder-picker dialog behind the "add folder" button has a misleading, mistyped field name that suggests it adds a file. It should carry a name that says it picks a folder to add files from, so the code reads correctly and is easier to maintain.

Right now the dialog that btAddFolder_Click opens is held in a field named folderDig_AddFIle. The handler shows that dialog and returns if the result is not DialogResult.OK. Otherwise it calls Directory.GetFiles on the SelectedPath, which takes only the files directly in the folder, with no type filter. So the name is wrong twice over: the odd capital "I" looks like a typo, and "File" implies a file picker. It also sits next to openDig and folderDig_Saving, which makes it easy to mix up. The fix is a plain rename to folderDig_AddFolder, which matches the button name and the folderDig_ naming of its neighbour.

Behaviour does not change. The only risk is a missed reference. The field is private, so the declaration and the two uses in the handler are probably all of them, but I'll search the whole class, including any designer or partial parts, before renaming. A build is enough to confirm this; no new test is needed.